The console's pad and status commands are unreliable, and they are hard to script in tests. Held pad buttons and triggers are remembered apart from the pad itself, so they survive when the pads are reset and leak between runs. A malformed pad number crashes the loop instead of printing the usage hint, and an unknown verb such as "pad 1 tap a" holds the button without complaint. Status also says nothing about who won on the Victory screen or who has joined on the join screen, so scripts cannot check either. The usage text should also say that # starts a comment.

Right now Pad keeps three static readonly arrays, padButtons, leftTriggers and rightTriggers, with one entry per pad. It changes the entry for the pad it is given and then pushes the whole lot through Imports.SetPad. Those arrays are Program's own record of what a pad is holding, kept apart from the pad's. The new test base calls Imports.Reset and restores the game's statics for every test, but it skips init-only fields, so these arrays never get cleared. A button held in one test stays set in Program's copy and comes back the next time that pad is touched. The simulated pad already holds its own state in Imports.States[pad].Gamepad, so I'd rather read from there than keep a second copy. I will copy the Gamepad into a local, set the trigger byte or the button bit on it, and write it back through SetPad. Because the local is probably a struct copy, SetPad is what actually stores the change. Clearing the arrays by hand in the test base is the other option, but then the two records could still drift apart, so I'm dropping the arrays.

Parsing also needs care. uint.Parse with the 1-based number works for "0", because it wraps past 3 and gets rejected, but "-1" or "x" throws. The loop only catches ArgumentException, and a FormatException escapes it. I'll switch to int.Parse with an explicit check that the result is from 0 to 3, and widen the catch to FormatException so a typo prints the "?" line with the usage text. The verb is not checked at all today. Anything other than "release" counts as down, so "pad 1 tap a" holds A forever. Checking words[2] against press, hold and release in the same guard as the word count fixes that with the existing message.

Status needs two more facts that a test script can assert. Where the scores are printed and the scene is "Victory", I'll append the winner as GameController.WinningPlayer plus one, so it reads 1 to 4 like the pads. On the join screen a joined player shows up as a UI Image named "Player N". For each of those I'll print that name and the control scheme in HeroController.heroControlSchemes at N−1. Only images whose name starts with "Player " count, so other images on that screen are ignored. The digit parse assumes the name has nothing after the number.

The usage string should mention that # starts a comment. I still need to check that the line reader strips comments before splitting, so the hint matches what the console really does.

Tests should hold an LT in one test and then, in a fresh test, press a button on the same pad and see the trigger at zero. They should show that "pad 0 press a", "pad 5 press a", "pad x press a" and "pad 1 tap a" each print a "?" line without throwing. They should check that hold then release leaves the button bit clear. Status should report the winner on Victory, and a joined player with their scheme on the join screen.